The test helper that sends a message from one test user to another always saves and sends it with no read receipt requested. Because of that, the UI tests cannot cover the path where a recipient views a message that asks for confirmation of reading, sends back the receipt, and the sender's copy then takes its status from the server. Tests need a way to send a message that requests a read receipt. Existing callers must keep working without any change.

Send in the test helper signs in as the sender and builds a signed message with a 700 KB attachment. It then calls oed.SaveMessageDataBase and oed.SendMessageUp and returns the attachment row. Each call passes two literal zeros right after the topic. The second of these is the read-order value, so every test message goes out without asking for a read receipt. The new UI tests, driven by SendToUser2AndReceive(short readOrder), have the recipient open the message and then run UpdateViewingED, so the receipt is sent. They need the sender side to be able to request that receipt. Other tests need it to stay off.

I'm adding an optional short readOrder parameter that defaults to 0 and passing it in place of the second zero in both calls. The save and the send must use the same value. If they differ, the local copy and the server copy would disagree about whether a receipt was requested. The default keeps current callers in this file and elsewhere behaving as before. I'm leaving the first zero alone, because nothing here needs to change it. The doc comment now says that readOrder 1 asks for a read receipt.

The tests on top of this should pin two things. With readOrder 0, the sender's copy still picks up the recipient's delivered status after UpdateStatuses. With readOrder 1, after the recipient views the message and the viewing work runs, the sender's copy reflects the read receipt. I still need to check which status value the second test should expect.